Two faults show up in the order-processing screen. The distance between two coordinates sometimes comes back as NaN instead of zero, usually when both points are the same location, so any distance-based decision on that order goes wrong. Separately, if the opening-hours check on each timer tick fails partway, for example because a configured open or close time is not a valid number or the server time query throws, the database connection opened for that check is never closed. Repeated ticks then leak connections. Distances should always be real numbers, and the connection should close on every path.

The distance routine uses the spherical law of cosines. It sums sin·sin and cos·cos·cos of the two latitudes and the longitude difference, then passes the sum to Math.Acos. Mathematically that sum never exceeds 1, but in floating point it can land a hair above 1 when the two points are identical or very close. Math.Acos of anything above 1 is NaN, and that NaN then flows through rad2deg and the mile and kilometre scaling into the result. The fix is to cap the argument at 1 before the arc cosine. Then the identical-point case gives an angle of 0 and a distance of 0, which is the right answer. A value that is legitimately below 1 passes through untouched, so normal distances do not change.

In the tick handler, a DBCONN is opened and a query reads the server's time as a four-digit HHmm string. That value is compared with FrmMain.v_R_OPEN_TIMEF and v_R_OPEN_TIMEE, all through Convert.ToInt32. Each early return for "outside hours" calls v_DBCONN.Close first, and the normal path closes after the if block. Nothing closes the connection if something throws in between. GetDataSet can fail, and any of the Convert.ToInt32 calls can throw on an empty or malformed config value. When that happens the exception leaves the method with the connection still open, and because this runs on every tick, a persistent bad setting leaks a connection per tick.

I want the whole opening-hours section inside try, with Close in finally. That way every exit path is covered: exception, early return, or fall-through. The alternative the code already hints at is adding Close in a catch next to each risky call, or another Close before each return. That would scatter the cleanup further and still be easy to miss. I am not adding a catch here. The aim is to release the connection, not to hide the error, so the exception still propagates exactly as it does today. The comparison logic moves inward unchanged: the same-day window for TIMEF below TIMEE, and the midnight-crossing branch otherwise.

I am leaving the existing Close calls before each early return in place. That means on those paths Close runs twice, once explicitly and once in finally. I still need to look at DBCONN.Close to confirm that closing an already-closed connection is harmless. If it is not, those inner calls should go, or Close should guard against a second call. The later block that processes rows opens its own work after this section, so I need to check it does not rely on v_DBCONN still being open. Today it is closed at that point anyway, and it stays closed.

For edge cases on the distance side, identical coordinates are the main one. Near-identical points may also round past 1, and the cap handles them the same way. On the hours side, the semantics are untouched: the inclusive same-day bounds, the strict comparisons in the midnight branch, and TIMEF equal to TIMEE meaning always open all behave as before.

Tests should pin down that the distance for two equal coordinate pairs is exactly 0 and not NaN, and that a known pair of cities still gives its previous value. For the handler, a case with a non-numeric TIMEF should still surface the exception but leave the connection closed. The inside-hours and outside-hours paths, including a midnight-crossing window, should close the connection and reach the same decision as before.